Assertions inside the dialog-answering callbacks of the UI tests, such as the project properties test checking the shown project name, do not reliably fail the test when they are wrong. A wrong value should surface as a clear test failure instead of being lost or leaving the dialog open.

Today the properties test calls Assert.Equal("Demo", box.AssemblyProjectName) inside the lambda given to Dialogs.Answering. That lambda runs from a timer tick on the UI thread while the modal dialog is up. If the assertion throws there, it probably never reaches the test body. The dialog may stay open or the exception may be swallowed, so the test either hangs or passes wrongly. The fix is to keep the callback free of assertions. It only reads box.AssemblyProjectName into a local, shownName, and goes on filling the fields. The Assert.Equal against "Demo" moves after Reach.Click returns, next to the checks on the project.

Other tests use the same pattern, so I'm changing them the same way. They collect values inside the callback and assert once outside. As a backstop, the answering helper catches any exception from the callback, closes the dialog with Cancel, and rethrows the first failure once the action has returned. One edge case: if the dialog never appears, shownName stays null. The outer assertion then fails, which is the behaviour I want.